A wall's line is meant to be its centre, but the wall bodies today sit entirely on one side of it. A 200 thick wall drawn along the X axis gets a body that runs one full thickness off its line instead of 100 to each side. Both the model body and the technical drawing body should be centred on the wall line, half the thickness to each side, so that walls line up with where they were drawn.

Right now the wall body is built from the bound outline with no offset. In `CreateInnerSoldid` the `Solid` is made from `Wires[0].GetPoints()` and extruded one thickness along `Normal`. In `GetBrepSolidInner` the outline is first moved one full thickness against the normal, then extruded one thickness along +Normal. Either way the line becomes a face of the wall, not its middle. The fix keeps the extrusion length and changes only the start offset, to `Normal * -Thickness / 2`. That gives both paths a body from minus half to plus half of the thickness. The layer lookup in `GetBrepSolidInner` uses that same offset (`offsetvalue`) to move `_parentPoint[0]` onto the moved outline, and sorts the layer collections by their distance to that point, so it must move to half the thickness too. Otherwise the layer collections would be sorted against a point a half thickness away.

For the test I build a `Wall2PH` from (0,0,0) to (4000,0,0) with a thickness of 200. I add it to a `Structure` and run the updater. For both the brep body and the tech drawing body I collect the y values of the face bound points and check that the min and max, rounded, are -100 and +100. Reading those points probably depends on `GetMeshPointsWithError` being defined for `LineCurve` and `CurveBrep`.